The shop-code screen in the POS client crashes in two everyday situations. One is leaving the shop-code box when the typed code matches no shop. The other is pressing Check when the box holds fewer than five characters. Both should behave gracefully. An unknown code should stay in the box as typed, and a short code should be sent to the check as it is, with no exception.

When focus leaves the box, txtShopCode_Leave calls WCF_ITMOLD_GetShop and immediately indexes Rows[0]["ShopName"]. An empty result therefore throws instead of leaving the text alone. I'll keep the returned table in a local, check Rows.Count > 0, and only then overwrite txtShopCode.Text with the shop name. If nothing matches, the user's typed text stays, and they can correct it or use the button lookup. I'm not adding an error message here. The wanted outcome is only that the text is kept, and the Check path will still surface whatever the service says about a bad code.

In btnCheck_Click the code is cut with Substring(0, 5). That throws ArgumentOutOfRangeException for anything under five characters, including an empty box. Clamping the length with Math.Min(5, txtShopCode.Text.Length) keeps the current behaviour for longer text and sends shorter text whole. Padding or refusing to call would be alternatives, but sending it as-is matches what's asked. Whether the service handles a short or empty code sensibly still needs a look. The comments above both methods must be updated so they no longer say these cases throw. Tests should cover a lookup that returns zero rows and leaves the text untouched, a lookup that returns a row and replaces the text, and Check with 0, 3, 5 and more characters, sending the expected prefix each time.